The generated projection classes call `System.Threading.Interlocked.CompareExchange` without the `global::` prefix in their lazy cache initializers. If a consumer's namespace contains anything named `System`, that name can shadow the real one and the generated code fails to compile. All such references should be fully qualified.

In `MakeQueryInterfaceCache`-style methods and `MakeAdditionalTypeData`, the code lazily creates a `ConcurrentDictionary` with `Interlocked.CompareExchange` against null, then returns the field. Many of these classes already write `global::System.RuntimeTypeHandle` and `global::System.Collections.Concurrent...`, but the `Interlocked` call is written as plain `System.Threading.Interlocked`. Name lookup starts from the enclosing namespaces, such as `Windows.Networking.NetworkOperators`. A `System` type or namespace in scope would therefore win, and that one call would fail to bind. The race semantics stay the same: the first stored dictionary is the one every caller returns.

The fix is simply to add `global::` to each `Interlocked` call. A `using` alias would not help, because generated files should not depend on the surrounding usings. This pattern repeats across many generated classes, so every occurrence has to change together, including the ones with an explicit `new ConcurrentDictionary<...>()` argument. Some return types still use a bare `System.Collections...` or an unqualified `ConcurrentDictionary`; those probably need a look too. A useful test is to compile the output inside a namespace that declares its own `System`.